The text-drawing code and the print scaling code carry casts that add nothing: a brush cast to Brush and float casts on values that are already float. They clutter the code and draw editor hints. Remove them without changing how labels render or print.

When drawing label text, I pick the brush with a conditional. If l.ForeColor1 equals l.ForeColor2 it is a SolidBrush, otherwise a horizontal LinearGradientBrush over r. The SolidBrush branch is cast to Brush only so the two branches share a type. The using variable is declared as Brush, so the conditional can take its type from that declaration. This only works if the project's C# language version supports target-typed conditionals, which I still need to check. If it does not, dropping the cast is a build error, not a cleanup. Either way the same brush is chosen and disposed.

The print code gets the same treatment. The float casts on f-suffixed literals do nothing. Total_Panel_X_Margin is declared float, so the width and height differences are probably float too, and dividing by paneltoprint.Width stays a float division. A clean build, plus labels in solid and gradient colours and page scaling that look the same in preview and print, should pin this down.